The 25% buffer-HP bonus for large platoons is a magic number, 1.25f, written inline in the health code. Tuning values like this, and the world-to-displayed-range factor of 4 used in UI labels, should be defined in one shared place. That lets designers adjust balance without digging through logic.

Right now maxBufferHP takes the unit's healthParams.BufferHP, multiplies it by 1.25f when platoon.maxUnitCount is at least 4 (otherwise 1f), and rounds with Mathf.RoundToInt. That literal is a balance knob buried in an expression. The same kind of literal turns up elsewhere, like the factor of 4 for range display. I'm moving these into GLOBALS. Here that means a LARGE_PLT_BUFFER_HP_MULT constant, next to FAKE_RANGE_SCALING, which the range label and AttackInfoTooltip code will use.

I'm not turning the threshold of 4 into a parameter or moving the multiplier into per-unit parameters. This is only about giving the existing number a name, so behaviour must stay identical. The constant should be 1.25f. The >= 4 comparison and the rounding stay as they are, so the doc example still holds: 10 becomes 12.5, which rounds to 12. A test should pin that buffer value and check that a 3-unit platoon keeps the unmodified buffer. maxHPTotal depends on maxBufferHP and should come out unchanged too.